In the code that lazily builds the upgrade lookup in the StaticData.Upgrades namespace, the loop variable `variableKeyValua` reads like a typo and tells the reader nothing. It should get a clear, conventional name so the loop is easier to read and maintain. Behavior must stay exactly the same.

The getter builds `m_upgrades` on first access. It does this by walking `StaticDb.Instance.vehicle_upgrades` as `KeyValuePair<long, vehicle_upgrades>` entries and grouping each value by `name_id.Value` into a list. The iteration variable is called `variableKeyValua`, which is misspelled and meaningless. Its only use is to pull out `.Value` on the very next line. I'm renaming it to `pair`, which says exactly what it is: a key/value pair from the dictionary.

I'm not reworking the loop to iterate over `.Values` directly, even though the key is never read. That would be a small behavioral-shape change and is beyond what's asked here. The variable is local to the foreach, so nothing outside this method refers to it and no other files need to change. Grouping, lazy initialization and ordering all stay the same. A test, if any, only needs to confirm that the grouped dictionary still holds every upgrade under its `name_id`.